PoMesh1DHints never binds its managed field wrapper to the native geomInterpretation field, so reading or setting that field from .NET does nothing useful. The same gap exists in sibling MeshViz node classes. Each node's managed fields should be wired to the matching native fields when the node is built.

PoMesh1DHints derives from PoNode and declares m_geomInterpretation, but no code in this class creates the SoSFEnum<GeomInterpretations> wrapper around the native field. I'll add a protected new unsafe InitializeManagedFields in the class. It gets the native field handle by name through Module1.SoFieldContainer_addField on UnmanagedHandle, wraps it with ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields so inherited fields are wired too. The method is `new`, not an override, because the sibling classes use the same pattern, so I'll match it rather than change the base contract. Because it hides rather than overrides, the method only runs if something calls it on this type. Whether the constructors already do that still needs a check.

I'm also moving the using directives inside the namespace block, the same reshuffle the siblings get. A test should construct PoMesh1DHints and check that geomInterpretation is non-null and round-trips a value to the native node.